Several custom element classes are being renamed: PolyStar, Arrow, Banner, Picture and Switcher. Colour restore, editing, resizing and media reload dispatch on the full type name as a string. Once the classes are renamed, those checks silently stop matching, and the elements lose their brushes and behaviour. Every string check needs to follow the new names.

In this file, the brush-restore block does a Select Case on Objt.GetType().ToString(). Rectangle, Ellipse, PolyStar and Arrow get Fill restored from Itm.ForeColour through DBSetBrush. Banner, RichTextBox and TextBlock get ForeGround restored. Any other type keeps its current brush. The classes are now StarPolygon, ArrowControl and ScrollBanner, so the old literals would never match. The loaded star, arrow and banner elements would quietly keep whatever brush they have. Nothing would raise an error, because, as a comment elsewhere notes, a name that does not match just falls through.

I'm keeping the string comparison and swapping in the new names. That matches how the rest of MainWindow dispatches, and it keeps this edit small. Type checks against the actual classes would catch a rename at compile time. But moving to them means changing the whole pattern across every handler, which is a separate job. The other handlers need the same substitutions, including the Picture→PictureControl and Switcher→SlideShow cases. The rest of the project still needs a search for any leftover old literals. A useful test loads a saved layout with a star, an arrow and a banner, and checks that their stored Fill and Foreground brushes come back.